The map's word pop-up (the window with frequencies, specificities, concordance and co-occurrents) hides instead of closing, so it can be reused from click to click. That is right while the main window is open. But it also refuses to close when its owner closes, which probably leaves a hidden window behind and can keep the application from exiting. When its owner really closes, the pop-up should close too.

Right now the constructor hooks `Closing` so that it always sets `e.Cancel = true` and calls `Hide()`. The user's close button then only hides the window, which is what we want. But any close is cancelled, including the one WPF sends to owned windows when the owner goes away. So the pop-up survives its owner's shutdown, and probably the process with it. I want a flag, `_ownerClosing`, that lets `Closing` go through.

I can't subscribe to the owner in the constructor. `Owner` is probably assigned after construction, so I hook `Owner.Closing` lazily on the first `ShowFor`. The existing `_serial` counter tells me when that is: `_serial++ == 0` is true only on the first call. Then I read `_serial` into the local `serial`. That keeps the value at 1 for the first call, just as `++_serial` gave before, so the concordance staleness check is unchanged. The handler sets the flag to `!e.Cancel`, not `true`. If some earlier handler on the owner cancelled the close (say, a confirmation prompt), the pop-up must go on hiding. I should still check the handler order on the main window, because an owner handler that runs after mine and cancels would leave the flag wrong. If `Owner` is null on the first call, no hook is made at all, which is worth keeping in mind. A test should check that closing the user's way only hides the pop-up, and that closing the owner really closes it.